In the schedule task list, the details cell for monthly schedules shows the wrong parameter text, and other non-weekly schedules may too. A monthly task stored as "15,08:00 AM" should show "Monthly : 15,08:00 AM". Only weekly parameters should be reformatted for display.

Right now each interval case in the switch copies its raw parameter column into sIntervalParam. The weekly case reads "weeklyparam". When the details cell is built as "command|mode : param", ConvertWeeklyParamDisplay runs on sIntervalParam no matter which mode set it. A monthly value like "15,08:00 AM" therefore goes through a conversion meant for weekly day lists, and probably comes out changed. The other modes are at the same risk.

I could guard the details line with a check on the mode, but sIntervalMode comes from radio button text such as rdbWeekly.Text, so comparing against it is fragile. Instead I'll call the conversion inside the weekly case, right where weeklyparam is read, and let the details line join the parameter unchanged. Weekly display output should stay as it is, since the same function runs on the same input.

The test adds one monthly schedule with command FIND and opens the form. It should assert that the details cell reads exactly "FIND|Monthly : 15,08:00 AM". It can then reuse that grid for the existing cell-click, edit and save steps.